The Page Setup dialog in the result text window shows the wrong margins. A 1-inch margin does not appear as about 25 mm or 1 inch. Pressing OK without editing can also change the stored margins. The dialog should show and keep the real margins, and the other result windows need the same fix.

Before the dialog opens, the code saves the four margins into marginw. It then overwrites PageSetting.Margins with Int(value * 0.254 + 0.2) * 10. The intent is to turn hundredths of an inch into tenths of a millimetre, rounded to a whole millimetre, so 100 becomes 250. But PageSettings margins are stored in hundredths of an inch, and the dialog probably converts them to the region's display units on its own. So the value gets converted twice, and 250 is shown as far more than 1 inch. On OK, the values the dialog writes back are kept, so the inflated numbers become the new margins. On cancel, marginw restores the original values.

The fix is to stop rewriting the margins before the dialog and pass PageSetting unchanged. A comment should record that the margins stay in hundredths of an inch. Keeping the hand conversion and undoing it afterwards would still round to whole millimetres and drift on every visit, so I drop it entirely.

The same block exists in two other result forms, with dmargin and Save_Margin. Those forms need the same change. A test should open the dialog with 100 on each margin and check that the dialog holds 100. Pressing OK without edits should leave the margins at 100, and cancel should restore them.